The run-collection geometry can't be handed its runs one at a time, can't be emptied, and gives no way to get the faces of all its runs' solids that point a given way. Callers that merge run faces need to add runs, reset the collection, and query faces by direction.

This class sits in the stairs members geometries namespace beside the landing collection, which merges the faces of several landings. For runs it has other methods, one of which takes only the run direction from monolithic runs. It has no store of the runs it covers. So I give it a private list of BaseRunGeometry, kept in the order runs are added, with an Add and a Clear. I keep it to those two rather than exposing a settable list, so callers can't swap the list out from under the face queries.

FaceListByFaceDirection skips runs whose RunSolid is null. It casts each solid's Faces to IFace and keeps the faces whose FaceDirectionType matches the direction asked for. Returning a materialised list means later Add or Clear calls don't change a result already handed out. A test should cover a run with a null solid and check the order of the faces returned.